The parent-game manager code is hard to read. It has temporaries that hold a value only to return it, and split-result variables with throwaway names like val_s and val1_s. I want it cleaned up so the progress parsing reads clearly, with behaviour left exactly as it is.

In ParentGameFmlxManager, getLast1 stores f(50, 3) in a local and then returns that local, so I can return the call directly. The progress-restoring loop splits progressStr on '|' and then each entry on ':'. The names val_s, val1_s and index hide what the parts are. I'm renaming them to entries, fields and id. "id" also avoids confusion with the loop counter i, since the first field is an item key passed to itemList_all.getValue and progressList.Add, not a position. The comment about an empty progressStr throwing on the second field has to name fields[1] now. That throw stays as it is, because this is purely a readability pass.

The same cleanup applies in the sibling managers and UI scripts, which have unused locals, single-use temporaries, a redundant cast and tmp-style names. Nothing should change in output. The check is that parsing a string such as "a:1|b:2" still fills itemList_show and progressList in the same order with the same counts.